Two things go wrong when the app syncs with the Windows calendar file. Stripping to-do blocks can pick up the wrong end marker and corrupt the calendar text. Writing events back marks every event as synced after the first one succeeds, so a later failure leaves events wrongly flagged as done. Sync state must be reliable and the calendar data intact.

The to-do stripping loop finds the first BEGIN:VTODO and then searches for END:VTODO from the start of the string. If some END:VTODO text comes before the begin marker, todoEnd lands before todoStart. The two Substring calls then splice in text that was already kept, or drop the wrong section. The loop only ends because each pass removes one BEGIN:VTODO. Searching for the end marker starting at todoStart ties each end to its own begin. That is the smallest fix, and the existing loop condition and the END:VTODO that stays in the text are left as they are. If no end marker follows, IndexOf returns -1 and Substring throws. That case probably needs a look, but I'm not changing it here.

In the write-back loop, the foreach that sets SyncToAppCalNeeded, SyncToGCalNeeded and SyncToWinCalNeeded on every item in lstEvents sits inside the per-event loop. So after the first event converts, everything is flagged, even if a later event makes the method return false. I'm moving that foreach after the loop so flags change only when every event has gone through. Tests should check that no flags change when a later event fails, and that a to-do block preceded by stray END:VTODO text is removed cleanly.